Starting a level takes a fixed three-step ritual before the level is built: load the scene, set where the player came from (main menu or pause menu), and set the timer's level name. Every caller repeats it. Forgetting a step or getting the order wrong quietly breaks checkpoint restore. Starting a level should take one call that states its origin.

Right now the console driver's Main and its "resume" command, and the test class constructor, each do the same things, though "resume" loads the scene after the two assignments rather than before. They call Application.LoadLevel(Level.SceneName), assign Playermotor.levelName to "Main Menu" or "Pause Menu", assign TimeController.levelName to Level.SceneName, and only then construct Level. The pause-menu checkpoint test also sets Playermotor.levelName by hand. The origin matters because Playermotor's start logic probably branches on it to choose a fresh start or a checkpoint restore. I'll make the origin a required first constructor argument and do the scene load and both name assignments inside the constructor, before any objects are created. A default value would let callers silently lose the origin, so it gets none.

After that, Main and "resume" each shrink to a single construction. The test constructor goes away, along with its reset of Time.timeScale to 1f. I still need to check whether any test depends on that reset. Every test then passes "Main Menu" or "Pause Menu" explicitly. While I'm in Level, Run<T> can return void, since the callers here ignore its result. The tests should pin down two things: a "Main Menu" start resets health and position, and a "Pause Menu" start restores the checkpoint's position, health and clock.